A main document stored in a .gdz/.zip archive cannot find the component file it references by a relative name, such as "table.gdml". The lookup only searches the plain file system, so it fails. References should resolve to sibling entries inside the same archive, just as they do for loose files.

Today FindMachineComponent combines basePath with the referenced file name. It checks File.Exists on the result and loads it by path. When the base is an archive, the combined path is something like "…/model.gdz/table.gdml". That is not a real file, so the lookup returns false. The existing test only checks that the reference names "table.gdml" and never resolves it. I don't want every caller to learn about archives. Instead I'll let the single-path GdmlFileInfo constructor recognise a path that passes through an archive. It walks the separators, and at the first prefix that has an archive name and is not an actual directory, it splits the path into ArchivePath and PathInArchive. After that the lookup only has to build a GdmlFileInfo and use Exists and LoadFromFile.

The entry part may hold backslashes, for example on Windows after Path.Combine. Zip entries use '/', so I'll normalise the name whenever I look up or write an entry. A folder that happens to be named like an archive must not be split, which is why I check Directory.Exists. A default for hooks on SaveToFile makes saving easier to call. The test should check that Path.Combine(archive, "table.gdml") gives ArchivePath == archive and PathInArchive == "table.gdml". It should also check that the reference in main.gdml resolves to the component whose child is "Table".